The geo item presenter compares node types against enum member names that no longer match the eGeoTreeNodeType enum. The enum's members are now prefixed (eRoot, eItem, eView), so the presenter must use those names. Otherwise it no longer compiles, and creating items or views and switching toolbar buttons per node type stop working.

The presenter asks _geoItemModel.NoteType for the type of the selected node and branches on it in two places. In the create handler, a View node leads to CreateView and an Item node leads to CreateItem. In the node-selection handler, Root, Item and View each set their own mix of the duplicate, new-element, KML and delete buttons. All of these comparisons use the bare names Root, Item and View. The eGeoTreeNodeType members now carry an "e" prefix, so those names no longer resolve.

The fix is to rename the references to eRoot, eItem and eView and leave each branch's behaviour exactly as it is. I don't want to add aliases to the enum, because that would leave two names for the same value. Other code that uses these members, such as _geoItemModel's NoteType, probably needs the same rename, and I should search the project for it. A test should check that each node type still enables the same buttons and calls the same create method as before.